When a recording stops, the four share buttons on the death screen are supposed to lock until the player leaves the recording flow, either by closing the watch panel or by sharing. In the built Game scene they never lock: stopping a recording leaves them clickable. Players can then fire a share while the recording panel is still up. The wanted outcome is that the four share buttons lock on stop and unlock again through either exit. The death screen must still start hidden, as it does now.

Today GameScene builds the piece first and the canvas afterwards. It fills DeathUI with the social buttons, tagged "NoColor" through UiButton, and then calls deathUI.SetActive(false) at build time. The Everyplay object comes even later, after the revive UI. The Starts on the canvas and on the recording object gather the share buttons under DeathUI, probably with a lookup that skips inactive objects. Because DeathUI is already switched off by then, they find nothing, and EveryPlayStop has no buttons to lock.

I don't want to change how those components find their buttons. The cleaner fix is to build DeathUI active and let the piece's Start hide it, which the comments say it does. For that to work, GameCanvas and its Animator, and the Everyplay object, must be created before the player, so their Starts run first. That assumes Starts run in creation order in this runtime, which I should still confirm. The rest of the canvas content (death fade, HUD, DeathUI) can still be built after the piece, because it only hangs off the canvas transform. The Everyplay children and the face cam settings attach to the object made earlier. I'll move the comments along with the code so the ordering constraint is written down where it matters.

A test should load the Preloader and Game scenes in-process, since `show` prints no button state. It should collect the Buttons tagged NoColor, send EveryPlayStop to GameCanvas, and assert that all four are non-interactable. Then it should send HideEveryplayWatchUI to GameCanvas, or ShareEveryplay to Everyplay, and assert that all four are interactable again. Both unlock paths need a check, in separate rounds.